When KML generation is run without a progress callback, a failure or a cancellation now crashes with a null reference instead of ending quietly. Callers should be able to omit the progress callback. The error and abort handling should still behave the same for callers that do supply one.

In the catch block and in the cancellation check that runs afterwards, the code calls `progress(...)` directly to raise ERROR and then, when `canceltoken.IsCancellationRequested` is set, ABORTED. If the caller passes no delegate, `progress` is null. The catch block then throws a NullReferenceException, and that new exception escapes the handler that was meant to swallow the original failure. A cancelled run fails the same way at the ABORTED notification. I plan to switch both calls to `progress?.Invoke(...)`. That keeps the ERROR-then-ABORTED order and the rule that ABORTED fires after both success and failure, and it skips notification when nobody is listening.

Other direct `progress(...)` calls in this method, for example on the success path, probably have the same problem and still need a look. If any exist, they should get the same treatment. Guarding once at the top by substituting a no-op delegate would also work, but the per-call null-conditional keeps the handling local.

Tests should cover three cases:
- A throwing run with a null callback completes without an exception.
- A cancelled run with a null callback does the same.
- With a real callback, ERROR is followed by ABORTED when cancellation is requested.